The vertical real-money lobby listens for the jackpot push and mail-read events under its own event IDs, while other lobby and game screens use different enums for the same events. Because each screen names these events its own way, a notification raised under one ID may never reach a screen listening under another. The lobby should subscribe to and unsubscribe from the same shared event identifiers that every other screen uses, so jackpot and mail updates arrive reliably.

Right now `UILobbyForVerticalReal` registers `HandleJackpotPushEvent` under `enEventID.JACKPOT_PUSH` and `HandleQueryMailReadEvent` under `enEventID.QUERY_MAIL_READ`, and removes them with the same two IDs in its teardown, guarded by `GetInstanceWithoutCreate()` so it doesn't build a new notifier. Other screens use `enGlobalEvent`, `enLobbyEvent`, `enEventNotify`, `Enums.EventID` or `enEventId` for what are meant to be the same notifications. Whether those enums agree on the underlying integers is something I can't trust, and whoever raises the event only uses one value. So I'm moving this screen onto the shared definitions, `GlobalEventDef.EVENT_CMD_JACKPOT_PUSH` and `GlobalEventDef.EVENT_CMD_QUERY_MAIL_ISREAD`, the same ones `UILobby` is switching to, with `UILobbyForVertical` switching to the mail-read one. I'm not keeping a local enum and mapping it, because that would bring back the drift I'm trying to remove.

The subscribe and unsubscribe calls have to change together. If only one side moves, the handler either never fires or stays registered after the screen is gone. This file calls `SubscribeEvent` without the `(int)` cast that `UILobby`, `UILobbyForVertical` and `RootForIxlaRio` use, so I still need to check that the overload takes the new constant directly. The places that raise these events probably need a look too, to confirm they use the same values. A test should raise the jackpot push and the mail-read event through the shared IDs and check that each handler runs once while the lobby is alive and not at all after teardown.